The requirement helpers in PlayerSkillsIntro (_setneedSkexp, _setneedLevel, _setneedgold) use locals named text, text2 and text3. Those names say nothing about what each string holds. In the gold helper it is especially hard to tell the color prefix, the player's current amount and the required amount apart. I would like these locals to have descriptive names so the code reads on its own and future edits are less error-prone. The displayed text must stay exactly as it is: the same red tag, the same "have/need" layout, and the same 10000-unit abbreviation.

Each of the three setters builds a label the same way. It starts with an empty string and sets it to the NGUI-style color tag "[f90808]" when the requirement exceeds what PlayerManager.characterInfo holds. The skexp and gold checks compare against the player's skexp and gold, and the level check against the player's level. The tag is then prepended to the displayed value. In _setneedgold there are two more strings. The first is the player's gold with that tag prefixed, shown raw up to 10000 and otherwise divided by 10000 with the "compose12" language suffix from SystemManager.database. The second is the required gold, formatted the same way but with no tag. These are joined with "/". Nothing is wrong with the behavior. The only problem is that text, text2 and text3 force the reader to trace each assignment to learn which string is the prefix and which side of the slash it lands on.

I will rename the prefix to colorTag in all three methods, and the two gold strings to haveText and needText. These names match what the existing comments already describe as "have/need". I considered pulling the shared tag logic or the 10000 formatting into a helper, since the pattern repeats. I am leaving that for now to keep this a pure rename with no risk to output. Outside _setneedLevel, which shows only the required level, the tag is still applied only to the current amount and never to the required side. The integer-division truncation, for example 35000 shown as 3 plus the suffix, stays untouched.

No other code should depend on method-local names, so nothing else needs to change. A test, if one exists for these labels, should confirm identical strings before and after. It should cover a met and an unmet requirement for each method, and gold values at and just above 10000 on both the have and need sides.